Some prices show one cent too little. A price that should read 293 appears as 292.99, because prices are multiplied by a float factor and the leftover noise pushes the value just under the whole cent before it is cut to two decimals. Displayed values should read what the player expects. While in this file, the Value type should also drop comparison and conversion surface that nothing needs.

ValueString builds the mantissa by taking At(k * 3), multiplying by 100, adding 1e-6 and flooring. That epsilon only covers double rounding noise. Prices, though, carry a float multiplier. Its error is around float precision relative to the value, which at a few hundred times 100 is far larger than 1e-6, so the floor drops a cent. A bigger fixed epsilon would be arbitrary and could round up values that really sit just below a cent. Casting the scaled value to float before flooring snaps it to float precision, which matches where the noise comes from. The mantissa stays under 1000, so the value times 100 stays well inside the range where float still holds whole numbers exactly, and real cents survive. I will keep a short comment on why the cast is there.

I am also trimming Value. The int implicit operator is redundant because int widens to double, which has its own operator. IComparable, <= and >= are probably unused, but callers and sorts still need a look before I remove them. A test should pin that a float-scaled price shows "293", not "292.99".